The project item adapter calls members on the host and on the imports whose names are single letters or two-letter codes: c, ah, je, gm, ck, ge. Nobody can tell from the call site what they do. Someone reading the permission check, the language check, window opening or code-element wrapping has to jump to each definition to learn its meaning. These calls should use names that say what they do, so the adapter reads plainly and is easier to maintain. Behaviour must not change.

This file goes through the host for several things. It checks language support before an operation. It gets the default permission used by HasPermission. It reads Visual Studio's active window before and after opening a project item, to see whether the open changed it. When projectItem.Open gives no usable window, it falls back to opening the file by name in a view kind. It also wraps a code model's CodeElements. When it looks up an attribute, it compares the imported namespace. Every one of these goes through a cryptic member: ah, je, gm, ck, ge on the host, and c on the attribute info.

These members are being renamed where they are declared, in the host and in the object-model classes. That means every caller has to follow, or the build breaks. I take the names from the declarations and their doc comments. ah becomes CheckLanguageSupported, je becomes DefaultPermission, gm becomes ActiveWindow, ck becomes OpenFileInView, ge becomes WrapCodeElements, and the import's c becomes Namespace. I am not adding wrappers or aliases next to the old names. Those would keep both vocabularies alive, and these members are internal or part of our own object model.

The logic stays the same: the same arguments, the same order, the same comparison mode, and the same window-identity check. Some things still need a look. Other files also call these members, and some other cryptic names remain, such as the CheckMode.b enum value. Leaving those is fine for now. There is no new behaviour to test. A clean build is the main check, along with the existing tests for opening items, the permission filters and the attribute lookup.